The menu's rollback marker placement carries a redundant float cast on cubeCount, in an expression that already divides in floating point. Similar clutter appears elsewhere in the project. The wanted outcome is cleaner expressions that still place each marker exactly where it goes today.

In the loop that builds rollback markers, each marker's anchoredPosition x is -offsetDist plus i over cubeCount, times 2 times offsetDist. Both i and cubeCount are cast to float before dividing. Once i is a float, C# promotes cubeCount to float by itself, so the second cast adds nothing. I remove only that cast and keep the one on i. Dropping both would turn the division into integer division. It would then give 0 for every i below cubeCount, and 1 at i == cubeCount, which would stack the markers.

The result stays the same for every i, including the yellow marker at i == cubeCount. If cubeCount is zero, the division by zero behaves as before. The same cleanup is probably going on in the other files, with the UI_HangarManager pressure ratios and the AirshipGenerator Instantiate casts. A check should confirm that markers still spread evenly from -offsetDist to +offsetDist.